Callers of nistp_recovery and secp_recovery have to prepend "0" to a hex private key, or a key starting with 8 to F is parsed as a negative number. This is easy to forget and breaks recovery. The recovery functions should accept a plain hex key directly.

Right now the form's key-generation handler prepends "0" to Program.keys_prvkey_d before passing it to nistp_recovery or secp_recovery. A comment explains why: BigInteger.Parse with AllowHexSpecifier treats a leading digit of 8 to F as a sign bit. The test class does the same thing. This means the recovery code's correctness depends on every caller remembering the trick. I'll move the "0" prefix into the hex branch of both recovery routines, where d is parsed. Then callers pass the raw hex string, and the form and the test stop prefixing.

A redundant leading zero is harmless, so keys that were already prefixed would still parse correctly. Still, every caller should drop its own "0", so call sites beyond these two probably need a check. The comment in the form goes away because the concern now lives in the parser. The decimal branch stays unchanged. A test should use a private key whose first hex digit is 8 or above and check that the recovered qx and qy match the decompressed public key on both curves.